Documents can only build an empty permission grid today: every entity cell and every other privilege starts with no depth. Opening an existing security role for editing needs the same grid, filled with the depths that role already grants, both for entity privileges and for the remaining "other" privileges. Without that, a user cannot see or change what a role currently allows. The blank grid must keep working exactly as it does now. The row-building rules must stay shared between the blank and the filled grid so the two views never disagree.

Right now the document that starts from a blank grid builds its rows inline. It goes through `ViewModel.Instance.Metadata.EntityMetadata`, keeping only entities whose `Privileges.Length > 0`. For each one it makes an `EntityPermissionLine` and sets `IsCustom` from `IsCustomEntity.GetValueOrDefault(false)`. It sets `DisplayName` only when a user-localized label exists. It fills the eight cells through `InitCell(..., f.Privileges, null)`. It then makes an `OtherPermissionLine` for each of `ViewModel.Instance.OtherPrivileges` without ever setting its status. `InitCell` in this base document already takes a role-privileges argument. So the entity side can show a role's depths, but that path is hard-wired to null. The other-privilege side has no such path at all.

I want one protected method in this base document that takes a `RetrieveRolePrivilegesRoleResponse`, possibly null, and returns both lists together. The blank document calls it with null and assigns `Others` and `Entities` from the result. The new single-role document calls it with the response it loads in the background. I could copy the loop into the new document, but keeping the filtering and label rules in one place stops the two grids from drifting apart. Returning both lists in one result also lets each caller assign them in its own order and at its own time.

For the entity cells I pass the response straight to `InitCell`, which already handles it. For other privileges, when the response is not null, I look up the first role privilege whose `PrivilegeId` matches the privilege's `Id` and copy its `Depth` into `Status`. Several edge cases matter here. With null the result must match today's blank grid exactly. A privilege the role lacks keeps its default status. An entity with no display label still gets a row with only its logical name. The `Controllers` using in this file looks unused now, so I drop it. The blank document's usings probably need a look after the move too.

A test should check three things. First, null input gives the same rows and empty cells as before. Second, a response holding a given depth for one other privilege sets exactly that line's `Status`. Third, entities without privileges never produce a row.